The generated interop wrappers in this file and others like it no longer build against the Il2CppInterop version the project now uses. Every native call through il2cpp_runtime_invoke passes its exception slot by reference, and that no longer matches what the library expects. The wrappers need to match the library's current calling convention, and they should keep turning native exceptions into managed Il2CppException throws. Some using directives pull in interop namespaces that these wrappers probably do not use. They should be tidied up so the files stay clean and keep building as the library changes.

Right now each wrapper in this class, meaning the parameterless constructor, AddState and Update, declares a local exception pointer initialised to IntPtr.Zero. It hands that local to IL2CPP.il2cpp_runtime_invoke by ref, then passes it to Il2CppException.RaiseExceptionIfNecessary. The constructor runs the native constructor on an object that the chained constructor has already allocated with il2cpp_object_new. AddState packs its one argument into a stackalloc'd IntPtr slot. Update passes a null argument pointer.

The break comes from the exception parameter of il2cpp_runtime_invoke, which the library now declares as an out parameter. Call sites that use ref no longer match. The fix is to pass the slot as out at every call site. I could wrap the call in a helper or change how the exception is captured, but that would touch every generated wrapper for no gain. Out is also the better description of what the parameter does, since the native side only writes to it. The existing IntPtr.Zero initialiser is now redundant. It does no harm, so I leave it and keep the edit small. The argument handling stays the same, including the null pointer for no-argument calls and the stackalloc slot for AddState.

The same ref-to-out change is needed in every wrapper that calls il2cpp_runtime_invoke. That includes the Animancer transition classes, VectorSampleSet, and the interface getter that resolves its target through il2cpp_object_get_virtual_method. I also want to drop the Il2CppInterop.Runtime.Attributes, Il2CppInterop.Runtime.Injection and Il2CppInterop.Common.XrefScans usings. They are probably unused here, but I still need to check each file for attribute or xref-scan references before I remove them, so the build does not break somewhere else.

A test should confirm that a native method that throws still shows up as a managed Il2CppException after the call. It should also confirm that a normal call leaves the exception slot at zero and raises nothing. The constructor, AddState with both a null and a non-null state, and Update should each work through the updated invoke path.